Opening a sales report (the sale list, ranking, user report or jin report) sometimes leaves the "loading" dialog hanging forever. Sometimes the background query finishes before the app marks itself as loading. It then clears the flag, and the app sets it back. The loading dialog should always close once the data has arrived, however fast the query runs.

Each report method creates a worker thread, such as loadSaleList_Start or loadSaleRanking_Start, and starts it. Only after that does it set info.loading = true and block in Form_Loading.ShowDialog. The comment above the first case even admits the worker may clear the flag before this line sets it back to true. When that happens, the loading form probably waits on a flag that nobody will clear again, and the UI is stuck behind a modal dialog. This is an ordering race. The flag has to be raised before the thread can possibly run.

The fix is to assign info.loading before z_thread.Start() in all four methods and drop the stale comment. I prefer this to locking or having the worker wait on the flag, because it is the smallest change and keeps the existing handshake with Form_Loading. The same start-then-set pattern shows up in the other forms' loaders (tag sales, monthly sales, goods, day sales), so those get the same reordering. A test should open each report with a fast, empty database. It should check that Form_Loading closes by itself within a deadline and that no other modal dialog appears.